When a transfer completes and the sending device has a very long name, the completed notice can be too long for the tray balloon. The device name should stay whole. The received file and the save folder should give way and shorten to "..." so that the message still fits and reads sensibly.

PermissionHelper.GetCompletedNotifyInfo builds the completed notice from the TrayInfo's fileName, the device name looked up from its address, and pathName. It probably formats all three in full. A 128-character name then pushes the text past what the notify balloon can hold, and the text likely gets cut off somewhere arbitrary. I want to keep the device name intact, because it tells the user who sent the file. When the full text would not fit, the file and the path should collapse to "...", rather than truncating the whole string from the end.

The edge case worth pinning is a name that just fits on its own and leaves no room for either the file or the path. A test registers such a phone through Stack.AddPhone and calls the helper with 0x1105. It should assert the exact output: "Received the file ... from", then the name and a period, a newline, and "Saved in ....". I still need to check how the helper measures the fit and whether other notices that show the device name need the same shortening.